The bulk price update surface in the Items forms still reports its failures through the old Melrolia-named error-handling types. These are the error handling class, the error category enum and the user-friendly message helper. The rest of the app is moving to the Daqiq naming for these shared helpers, and this surface should use the same ones so that it keeps compiling and logging alongside other forms. Logging, categories, context strings and toast messages for filter loading, page loading and run history should behave exactly as they do now.

The bulk price update surface has three catch blocks: one in LoadFilters, one in LoadPage and one in ShowRuns. Each calls RalveDor.Models.MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Business, the "BulkPriceUpdateWpfSurface" source, ThisForm and an operation tag. LoadPage also passes the exception through ToUserFriendlyMessage before showing it in the toast. The shared error-handling types are being renamed to DaqiqErrorHandling and DaqiqErrorCategory across the code base. The cash-flow rules form, the invoice sale-mode popups, the replenishment profile and the sharing code are all switching the same way, so this file has to follow or it will probably stop building.

I'm keeping each call's argument list and the fully qualified RalveDor.Models prefix as they are, and changing only the type names. I'm not adding a using directive, because that would be a wider edit and the neighbouring files keep the qualified form. The Persian toast texts, the "LoadFilters", "LoadPage" and "ShowRuns" tags and the finally that clears _busy stay as they are. The LoadFilters toast keeps its null-conditional _toast?, while the other two call _toast directly. I'm not changing that difference here.

The other Melrolia-prefixed names in the project, such as MelroliaNativaStore, are not part of this rename. I should check that nothing else in this file still refers to the old error types. I should also check that the Daqiq types offer the same TryLogException and ToUserFriendlyMessage overloads. No behaviour test is needed. A clean build, plus a forced failure that still writes a Business-category log entry and shows the same toast, covers it.